The game controller carries leftover clutter that makes it harder to read and triggers compiler warnings. In startup, two GameObjects are assigned to locals that are never used. A copy of PrefabManager.ingame exists only to be tested once. The loading-progress fractions are multiplied by 1.0f for no reason. The head-image helpers call their UITexture parameter "text", which reads like a string. The goal is a quiet, readable file that behaves exactly as it does now. The same loading bars, the same ingame transitions and the same head-image caching must remain.

In Init, two GameObjects are created, one carrying UmengManager and one carrying AndroidNativeClass and PayHelper, and each is stored in a local (umengManager, andriodclass) that is never read again. The objects matter only because constructing a GameObject with component types attaches those components. The reference is never needed. Init then copies PrefabManager.ingame into a local just to compare it with zero, and OnEnterGame does the same before switching on it. All of this is noise, and the unused GameObject locals are the kind of thing the compiler warns about.

My fix is to keep the constructor calls as bare expression statements, so the components still get created and attached, and to read PrefabManager.ingame directly in the if and the switch. Reading the field directly is equivalent to reading it through the local, because nothing in between modifies it. In Init the branch writes the field only after the test. In OnEnterGame the case bodies assign PrefabManager.ingame, but the switch expression has already been evaluated by then. I won't give the discarded objects names or hold onto them, because nothing else in this method uses them.

The progress fractions in the resource queue, OnLocalDataLoading and OnScenceDataLoading are computed as (a * 1.0f / b) * 1.0f. The inner 1.0f is what forces float division, so it stays. The outer multiply does nothing, so I'll drop it. The result stays identical, including the edge case where resouceNum or finishmax is zero: float division still yields NaN or infinity instead of throwing. That behaviour is not new, and I'm not changing it here.

SetHeadImg and DownloadHeadImg take a UITexture named text. I'll rename it to texture in both signatures and at every use: the cache hit that assigns Heads[url], the coroutine start, and the download success branch. Callers pass the argument positionally, so the rename is local. Probably no caller uses named arguments, but a quick search for "text:" would confirm that.

The same sweep belongs in neighbouring files. UIController.InitUIRole discards an unused prefab local. GameDataManager.refreshZS has a pointless alias j and a loop variable k that should become child. Since this is behaviour-preserving cleanup, tests should pin down that Init still yields objects carrying UmengManager, AndroidNativeClass and PayHelper, and that ingame still resets to zero when positive. They should also check that OnEnterGame still moves ingame from 0 to 1, that the loading Schedule values match for several (finish, finishmax) pairs, and that SetHeadImg still fills the texture from cache and from download.